The logic that decides which level a void (an open, floorless space) is anchored to has no tests. It should choose the highest level without a floor at or just below the void's top face, fall back to the lowest such level above, and give nothing when every level has a floor. Tests should pin this down so changes cannot quietly move voids to the wrong level.

The test class next to this currently only covers `IsPointInBoxXY`, while `RoomsAndSpacesFunctions.FindAnchorLevelForVoid` goes untested. It takes the levels, the Z of the void's top face and a predicate saying whether a level has a floor. No production code needs to change, so the work is a new theory in the same file. I build real `Level` objects through `Level.Create` on a `Document` made in the test and pass a simple predicate, `Elevation % 20 == 0`. That gives levels at 0, 10, 20 and 30 ft, with floors at 0 and 20, without modelling floors at all.

The cases are picked to hit each branch. A top face at 25 must skip the floored 20 and pick 10. A top face at 9.95 must still pick 10, which pins the 0.1 ft tolerance. A top face at 5 has only the floored 0 below it, so the fallback must give the lowest floorless level above, 10. A top face at 35 picks 30. In every case, a predicate that marks all levels as floored must return null.